The service enumeration knows only the first four services, and 107 and 109 refer to those same services under different names. Those names should resolve to the existing services, and a fifth service, data-integration processing, should be recognised, so both callers work without translation.

Today the enumeration ends at LoyaltyIntegrationService = 4, alongside members such as ClientAccountSyncService and ProcessAccountService. Any name that 107 or 109 send, like Accounts or LoyaltySync, probably fails to parse, and there is no value for the data-integration service at all. The fix I prefer is to declare the foreign names as aliases whose value is the existing member, rather than separate numbers. Separate numbers would turn one service into two. A mapping table elsewhere would mean every caller has to remember to use it. The new service gets its own value, 5.

Aliases have side effects. ToString on a value that has several names gives no guaranteed name, so anything that writes names to logs or settings needs a look. A switch cannot list both an alias and its canonical member as cases. A test should check that each alias parses to its canonical value and that 5 stays distinct.